The variable/helper library that this DMS module depends on is no longer exposed as `telleRioVariable`. It now lives in the `GL.iBSVariable` namespace, and its conversion helpers carry the iBS prefix. The module still imports the old namespace and calls the old `telleRio*` converters, so it no longer compiles against the current library. The other DMS and parameter modules are being moved over at the same time. This module should build against the renamed library again. Archive lookups must behave exactly as they do today: splitting the billing number, resolving the primary posting, and reading `IDENT_ARCHIV`.

Right now this module imports `telleRioVariable` and goes through its helpers for most of its database reads and when it splits the billing number. Three helpers are used. `telleRioLng` turns `ue_ABR_NR` into a number, which is then formatted as a 12-digit string. `telleRioInt` turns the four `Mid` slices of that string into journal, BELKR, user and running number, and it also reads `JOURNAL_NR_PR` and `LFD_NR_USER_PR`. `telleRioStr` reads `TEXT2`, `LFD_NR_USER_PR`, `GLBELA_SA_KTO_PRIM` and `IDENT_ARCHIV`, plus the `ExecuteScalar` result for the FIRECHBU ID. `GLDLLVar.cnnStrgDBIBS`, `GLDLLVar.Archivsystem` and `enumArchivsystem` are also expected to come from the imported namespace.

The library has been renamed. Its namespace is now `GL.iBSVariable`, and the helpers are `iBSLng`, `iBSInt` and `iBSStr`. The sibling modules are being converted the same way: `DMSStarke` switches its import and helper calls, and the forms move to `iBSForm`, `iBSEbene` and `iBSVariante`. This module has to follow, or the project won't build.

I'll keep this as a pure rename. I'll replace the import with `Imports GL.iBSVariable` and swap each helper for its iBS counterpart one for one. I'm not adding an alias. One of the form files does alias `telleRioProgVAR` to `GL.iBSVariable.GLDLLVar`, but aliasing the helper functions here would only keep the outdated names alive in new code. A direct import matches what `DMSStarke` does. I'm also leaving the `GLDLLVar` references as they are. They resolve through the new import, assuming the library still exposes `GLDLLVar` and `enumArchivsystem` under `GL.iBSVariable`. The form files reference `GLDLLVar` through that namespace, which suggests it does. I'll confirm `enumArchivsystem` when I compile.

The risk is in behaviour, not syntax. I'm assuming the iBS helpers convert exactly as the old ones did. Null and DBNull have to keep mapping to 0 or "", because the code depends on that. `ExecuteScalar` returns Nothing when there are no rows, and that has to become "". An empty `LFD_NR_USER_PR` has to compare equal to "". `JOURNAL_NR_PR` with no value has to give 0, so the `> 0` branch is skipped. The padding comment is another place to watch. If `iBSLng` on a non-numeric billing number returned something other than 0, the split into journal, BELKR, user and running number would change. I should check the helper implementations rather than assume any of this. The 12-digit format and the `Mid` positions (1,4 / 5,2 / 7,2 / 9,4) stay untouched.

Beyond the files being converted together, I need to search the whole project for any remaining `telleRioVariable` imports or `telleRioStr`, `telleRioInt` and `telleRioLng` calls. A single leftover breaks the build. The project reference also probably has to point at the renamed assembly. I'm leaving `telleRioGlobal` and the comments alone. They aren't part of this helper rename.

For tests, I'd check the billing-number split with a short value such as 12345. It should still give journal 0, BELKR 0, user 1 and running number 2345. I'd cover the SDS path, where a `TEXT2` is present on the single row. I'd cover the non-SDS path, where `LFD_NR_USER_PR` is set and the code follows exactly one step to the primary posting. I'd check that zero or several matching rows return "" with an empty `ue_KTOA`. And I'd check that the FIRECHBU scalar lookup with no row yields "" and does not throw.